The periodic drive free-space check can fail or skip drives when drives are registered or tweet messages are produced while the timer is running. The drive table is read and written from several threads without coordination. Make the check reliable under concurrent updates so warnings keep being posted.

Right now myDrive is a plain Hashtable. The timer callback enumerates myDrive.Keys directly and calls GetFreeSpaceFromDrive for each drive. Add and GetTweetMessage write to the same table from other threads. A plain Hashtable allows one writer with many readers at most, and an enumeration that overlaps a write throws InvalidOperationException or reads corrupted state. That probably kills the check for that tick. Pausing the timer does not help, because the writers are not timer-driven.

I wrap the table with Hashtable.Synchronized in Initialize, so individual Add and indexer-set calls are serialized. Enumeration is still not covered by that wrapper, so the timer snapshots the keys into an ArrayList under lock on SyncRoot. It then iterates the copy, keeping the slow free-space queries outside the lock. A drive removed after the snapshot could still be looked up once. I still need to check that Add and GetTweetMessage don't do compound read-then-write sequences that would also need the SyncRoot lock. A test should add drives from another thread while the timer callback runs and assert that no exception escapes.